The local agent carries small noise that hides intent: the listener prefix is a plain address yet is written as an interpolated string, and the frame-extraction handler pads the folder with a fallback before combining paths. Tidy both without changing behaviour.

Right now the HttpListener prefix for 127.0.0.1 on port 17877 is an interpolated string with no placeholders, so the `$` does nothing and makes readers look for a value that isn't there. A plain literal says the same thing. In the warehouse-frame handler, the file name is already reduced with Path.GetFileName, then joined to the folder as `folder ?? ""` before the IsNullOrWhiteSpace/File.Exists/IsVideo guard. The fallback only matters if `folder` can be null. I expect it never is here, probably because it comes from settings with a non-null default, so I want to pass `folder` straight to Path.Combine.

That assumption still needs a check where `folder` is assigned. Path.Combine throws on a null argument, and that would happen before the guard could return the 404 JSON. A test should cover a null, empty and whitespace folder and confirm the request still gets the "视频文件不存在" 404 and not an exception. It should also confirm a valid name in the configured folder still reaches the temp-directory step.